The main-menu widget tests switch off the menu's own process before every click, so they never check the menu as it actually runs. We want the hover, scene-switch and full-version tests to drive the MainMenu scene exactly as shipped, with its process live, so that any clash between the menu's input handling and the widgets shows up in the tests.

Right now `MenuForClicks` finds `MainMenuProcess` on "Main Camera" and disables it. Three tests call it: the hover test that swaps textures and picks photos, the test that clicks `EnterSence` and `MenuStartPlay` and expects "Setting" and "Fighting", and the `GetFullVer` test after `station.WaitConnected()`. Its comment explains why: off Android, a mouse release would open the menu's highlighted item. So every click assertion runs against a menu that can never react, and that hides exactly the interaction we care about. I'm deleting the helper and all four calls rather than narrowing it, for example by disabling only the release handling, because the tests should exercise the scene unmodified.

The risk is the one the comment names. If `MainMenuProcess` still acts on a mouse release on the platform the test host reports, `Click(6, 0)` could load the highlighted item's scene. `Assert.Equal("Setting", ...)` or `"Fighting"` would then fail, or pass for the wrong reason if the highlighted item happens to be the same scene. I still need to check how `MainMenuProcess` handles a release under the host before trusting green results. The tests should pin down that clicking a widget loads only that widget's target scene, that hovering never triggers a menu item, and that `GetFullVer` behaves the same with the menu process running.